The touch handling in BoothScreenTouch still uses the old names for the touch component and the touch wrapper: the touchableObject field and the lowercase downPosition, position and deltaPosition members. The project's other touch scripts are being moved to one consistent naming for these. BoothScreenTouch should follow them, so that the whole codebase speaks one API and this script keeps compiling once the old names are gone. Tap detection, drag speed and camera velocity should behave exactly as they do now.

BoothScreenTouch wires its down, move and up handlers through this.touchableObject in Awake. All three handlers return at once unless BoothController.changingCar is set. The move handler does three things. It marks hasMoved once the distance from touch.downPosition to touch.position goes past 10 pixels. It smooths targetSpeed by averaging it with the negated drag speed, which is touch.deltaPosition.x divided by Time.deltaTime. It builds cameraVelocity from deltaPosition, halving x and doubling y, and caps y at 100. The same rename is going through the other touch scripts. There, touchableObject and onTouchDelegater become touchable, and the wrapper exposes StartPosition, CurPosition and DeltaPosition. So this file has to move with them, or it will not compile.

I'll map the names one to one: touchableObject to touchable, downPosition to StartPosition, position to CurPosition, deltaPosition to DeltaPosition. No logic changes. The 10-pixel threshold, the divide-by-two averaging and the 100 cap all stay as they are. I should also check the parts of the down and up handlers outside these lines for any other old member names that need the same treatment. An adapter that keeps the old names alive would be the alternative, but it would leave two vocabularies in place, so I'll avoid it. For testing, the main proof is that the project compiles. After that, a quick manual check that a short drag still counts as a tap and that camera rotation and momentum feel unchanged.